The XML import routines open the file with an XmlTextReader and never close it, so the file stays locked until garbage collection runs. A second import or an edit of the same file can then fail. The file should be released as soon as each import finishes.

Both import paths build an XmlTextReader from p_filename. One path uses a table adapter on the location master table, and the other is an earlier method that also sets up a table adapter. Each path sets XmlResolver to null and reads through the file. Neither path disposes the reader, and I can't see an explicit Close in the visible lines. The underlying file stream therefore stays open after the method returns, and it also stays open if parsing or a database insert throws partway through. The fix is to make each reader a using declaration. Then disposal happens when the method's scope ends, on both normal return and exceptions. I prefer that to adding a Close at the end, because a Close at the end would be skipped on any throw.

The using declaration form needs C# 8 or later. The project's language version probably allows it, but I still need to check. If either method already calls Close, that call becomes redundant but harmless. A test should import a file and then confirm that the file can be opened for writing or deleted right afterwards. It should also do the same after an import that fails.